The JNI binding methods for the heartbeat manager build their argument arrays in a long-winded way. Each JValue goes into a named temporary and then into the array through a named index variable. The callback also copies the interval into a local before forwarding it. This noise makes the argument order against the JNI signature harder to check at a glance. The bindings should read simply, with the positions visible directly and behaviour unchanged. The image cache binding is getting the same cleanup.

In getInstance, a one-element JValue array is filled through an index variable set to 0 and a temporary contextValue wrapping p0. In the saveHeartbeatConfig invoker, keyIndex and intervalIndex hold 0 and 1, and the JValues for native_p0 and p1 sit in separate locals before being stored. The native callback copies p1 into interval and passes that on to SaveHeartbeatConfig. None of these intermediates adds meaning. The comments already say the key must be at index 0 and the int at index 1 to match "(Ljava/lang/String;I)V", and that is easiest to confirm when the literal index and the constructor sit on the same line.

I'll assign each slot directly with a literal index and a JValue built inline, and forward p1 straight through. I considered a collection initializer for the arrays. I'm sticking with indexed assignment because it keeps each position explicit and matches the pattern used in the IconCacheManager put binding, which is getting the same treatment. The existing comments about ownership and argument order stay where they are, because they still describe the code accurately.

The values, their order and the array lengths are all unchanged, so behaviour should be identical. The context handle is still not released, and native_p0 is presumably still released by the surrounding code, which I'm not touching. The virtual vs non-virtual dispatch check on ThresholdType stays as it is. A test should confirm three things:
- getInstance still returns a wrapped manager for a Context.
- saveHeartbeatConfig still delivers the string and the int to Java in the right order, both through the direct call and through a managed subclass override reached via the callback.
- The subclass path still doesn't recurse.